The Magento 2 product export helpers carry confusing leftover locals. Several methods declare a local named "text" that collects a status or error message, and the name says nothing about its purpose. Some methods also declare string locals named "empty" or "text" that are never used. The request object sent when hiding a product is named "obj". This makes the code harder to read and produces unused-variable warnings. Please tidy these methods so the locals have names that reflect what they hold and the dead declarations are gone. Request URLs, payloads, return values and status handling must stay exactly as they are.

In SetAttributesValue, GetStoreConfigs, GetStoreViews and GetWebsite, a local string named text starts out empty. Each method then sets it to a success message, a "Błąd:{LastStatusCode}, Opis:{LastResponseBody}" error string, or "Wyjątek. Opis: " plus the exception message. The three getters return the list, and none of them reads text afterwards. So the variable is a write-only status note. The method that hides a product has a different problem. It declares text but never touches it, and it names the AddProductHide payload obj. GetAttributes, GetGroupId and the children lookup by SKU each declare a string called empty, set it to string.Empty, and never use it.

None of this changes behaviour. The trouble is that a reader cannot tell what text or obj is meant to hold, and the compiler warns about the locals that are never used. The cleanup should rename what carries meaning and delete what carries nothing.

I considered dropping the status locals completely, since nobody reads them. I prefer to keep them under the name statusText. The branches that build these messages record what the call returned, and the strings will be needed if someone later wires them into logging or a returned message. Deleting them would throw that information away, and it would also count as a change in design, not a tidy-up. For the hide payload I'll use hideRequest, because it is the body of the PUT to products/{sku}. The SKU still goes through ReplaceSlash before it lands in the URL, and the same object is still passed to DoRequest<string>. The empty locals in GetAttributes and GetGroupId are declared before the try, and the one in the children lookup is declared inside it. Each can be removed outright, as can the unused text in the hide method.

A rename has to reach every use, including the assignments in the else branches and catch blocks, or the code will not compile. In GetStoreViews and GetWebsite the variable is reset to string.Empty inside the try as well. That assignment is redundant, but it is harmless, so I'll rename it along with the rest and leave it in place. In SetAttributesValue the catch block probably assigns text too, and that use needs to be checked and renamed with the others. Before deleting the empty locals, I have to confirm that none of the three methods reads a variable of that name further down. The way they are used looks like they are only declared. The local named list and the result variables stay as they are.

No other file should need changes, because every one of these names is local to its method. The public signatures of SetAttributesValue, GetAttributes, GetGroupId, GetStoreConfigs, GetStoreViews and GetWebsite stay the same, as do their return values and the URLs they request.

There is no new behaviour to test, so the useful tests guard against regressions. The store config, store view and website getters should still return the deserialised list when the status is 200, and still return whatever DoRequest produced otherwise. The hide call should still send a PUT to the slash-replaced SKU path with saveOptions set to true, and report success only for status 200 with a non-blank response. A clean build with fewer unused-variable warnings is the other thing to confirm.